On the iscrAltro enrolment form, much of the interface does nothing. The archive search button, the payments button, the privacy-notice print button and the consent checkboxes give no response. A pending message is not shown when the form opens. Activating the form does not bring the other open windows back into view. The cost field is not reformatted when it gets focus. The same forms' siblings (iscrPATCQC, iscrCerMed) have the same problem. These controls should react to clicks, ticks, focus and form events again, as their code intends.

The handler bodies in iscrAltro are all still there. iscrizione_Shown shows msgeca when messag is set and disposes the form. costo1_GotFocus turns the text into its numeric value and selects it. BTMRECU_Click resets the Tag and searches the archive. iscrAltro_Activated makes every open form visible. Button4_Click_2 opens the payments form for an existing candidate. The two consent handlers recolour the boxes and untick the opposite box. BtnNotaInf_Click prints, and documentodastampare_PrintPage fills the page through informativa. None of these subs carries a Handles clause, though. So unless something else attaches them, no event ever reaches them, and the form looks dead.

The fix that matches how the rest of the project wires events is to add Handles clauses naming the control and event. The new newguide form already does this with Handles MyBase.Load. I could instead add AddHandler calls in a load routine. That would split the wiring away from the handler and is easy to get out of step with it, so I'll keep declarative Handles. The sibling forms iscrPATCQC and iscrCerMed have the same unwired subs and need the same treatment, so the pattern stays uniform.

Some mappings are not one-to-one, and I have to choose them deliberately. Button4_Click_2 belongs to the control btnAcc, not a Button4. costo1_GotFocus attaches to cost11. privCb1ok_CheckedChanged should handle both privCb1ok and privCb2ok, and privCb1no_CheckedChanged both privCb1no and privCb2no. Both bodies already re-evaluate both pairs whichever box fires, so one handler per side is enough. The print-page handler must handle documentodastampare.PrintPage, or BtnNotaInf would send a blank document. Form-level events use Me.Shown and Me.Activated.

There are edge cases to watch. Handles only compiles if each control is declared WithEvents, and I still need to check that in the designer partial for every name I use. Then there is the risk of double wiring. If the designer or some init routine already does AddHandler for any of these, adding Handles makes the handler run twice. That would open two dialogs or print twice, so I need to search for AddHandler on these names before relying on Handles. The consent handlers also cascade. Ticking a yes unticks its no, which raises the no handler. privCb1ok_CheckedChanged sets domanda = True every time it runs, so after wiring, that flag will be set by any tick on either yes box. The refusal handler does not set it. Only cost11 is routed to the focus handler. If other cost fields need the same behaviour, that is a separate question to check, not something to fold in silently.

Nothing in the handler bodies has to change. In iscrPATCQC the mapping is single-control: Button4_Click_2 goes to Button4, and each privacy handler takes only its own checkbox. In iscrCerMed the consent handlers take both boxes, and cDia_Click is shared by cDia and nDia. I want each form's clauses to match its own controls rather than copying one form's list onto another.

A test should pin each event to exactly one invocation. Opening iscrAltro with messag non-empty should show the message dialog and then dispose the form. Clicking BTMRECU with both name fields blank should raise the "almeno una parte del cognome" message. Ticking privCb1ok should clear privCb1no and set the expected colours, and likewise for the second pair. Confirming the print dialog should raise PrintPage once. Clicking btnAcc with a numeric candidate code should open the payments flow. Wherever possible the test should count calls to catch accidental double wiring.